EntityMapper.GetEntity fails on null multilingual fields. If a source such as a Dept has no Name set, building an AuthResEntity throws instead of leaving Name null. Mapping a property declared as a base type, such as BaseTree, from a source whose property type is a subtype does not copy the reference. Both cases should map cleanly, and tests should cover them.

When the mapper handles a MultilingualString property, it casts the source value and calls mtl.Get(culturename) without a null check. An unset name therefore throws a NullReferenceException. The Multilingual branch that sets the runtime entity has the same problem with mtl.ToString(). Each call site only needs a guard that returns null. The type check that decides on a direct assignment has a second bug. It calls PropertyType.IsInstanceOfType(otherPropertyType), which tests whether a System.Type object is an instance of the source type. That is almost never true, so only exactly equal types match. The correct question is whether the target property type IsAssignableFrom the source property type. The existing equality check can stay as it is.

For tests, I map a Dept with only ID set through "ID:ID;Name:Name" and assert that Name is null. I take the first Employee from the service and map its Dept into a holder whose Dept is typed as BaseTree, then assert that the same instance is assigned. For the runtime entity path, a FnGroup built with a null name should come out with Name null.